The mailbox and the case-select friend marker each have their own copy of the logic that waits for a Facebook portrait download, skips the engine's failed-download texture and then shows the picture. Both places should share one definition, so a fix to that check only has to happen once.

Right now MailboxUI.Update walks _portraits from the back. Each entry pairs a WWW with a Renderer. For every finished download it applies the texture and activates the renderer's object, unless the texture is kErrorTextureWidth (8) wide, the engine's failed-download image. Then it removes the entry. FacebookFriendMarker repeats the same constant and logic for its single _portraitRequest. Since the rule is about Facebook pictures, it belongs next to GetPictureUrl in FacebookManager. There it becomes a static that applies the picture if it is valid and answers true once the download is done, whether it failed or not, and false while it is still loading.

With that helper, the mailbox loop becomes a RemoveAll over _portraits that drops finished entries. I should check that _portraits is a List so RemoveAll is available. The marker clears its request when the helper returns true, and both local constants go away. Behaviour must not change: a failed download still leaves the portrait hidden and is still dropped from tracking. A test should cover three cases: a pending request returns false and touches nothing, a good texture is shown and returns true, and an 8-wide texture returns true with the renderer still inactive.